The test host fakes more of the UI input state than a real device would give. When it presses, drags or clicks, it writes the touch position, the per-move delta, the last touch position and the current GUI camera straight into `UICamera`, and it sends a finger id and a delta with each fed touch. Tests can then pass even when the game's own input handling would fail on a device. The host should send only what a device reports, a touch position and a phase, plus the UI messages. Touch-driven behaviour, such as dragging the photoshoot picture, must still work through that path.

Today `Hover` sets `UICamera.currentCamera` to `Scene.GuiCamera` and builds a fresh `MouseOrTouch` with `pos` filled in. It also writes `UICamera.lastTouchPosition`. The drag loop writes `currentTouch.pos`, `currentTouch.delta` and `lastTouchPosition` on every step, before it sends `OnDrag`. `Feed` builds a `Touch` with `fingerId = 0`, a position, a `deltaPosition` and a phase. `Click` computes `Scene.ScreenPos(go)` only so it can hand that position to `Hover`. None of this is input the device reports. It is the host doing the UI layer's bookkeeping for it. Anything in the game that reads those fields sees values the real input path never had to produce.

I want to narrow the host to the device's view of the touch. `Feed` takes just a position and a phase, and the `Touch` carries only `position` and `phase`. Dropping `fingerId` changes nothing, because it defaults to 0. Dropping `deltaPosition` means it now reads as zero during moves. I need to check whether any game or engine code reads `Touch.deltaPosition`. If it does, the delta should come from consecutive positions in the engine loop, not from the host. `Hover` keeps only the hovered object, or `fallThrough` when nothing was hit, and an empty `MouseOrTouch` as the current touch. As a result, `Hover` no longer needs a position argument, and `Click` no longer computes one. The drag loop keeps accumulating `totalDelta`, because drag-threshold logic probably relies on it, and it still sends `OnDragStart` on the first step and `OnDrag` with the step delta.

I considered a middle ground: keep setting the fields but compute them in one helper. That still hides whether the engine's input step fills them itself, which is exactly what I want the tests to exercise. I also need to confirm how `currentCamera` gets assigned once the host stops setting it. Any UI code that runs between `Hover` and the next `EngineLoop.Frame` may see a stale or null camera. A null check or the frame order needs a look.

The photoshoot picture drag is the case to pin down. A test should open the photoshoot result and drag the picture. It should then assert that the picture's screen position moved by the drag offset and that the picture stays under its panel. That only holds if the game reads the fed touch itself. Existing press, click and swipe tests, such as the cross-promotion swipe and the age-gate drag, should keep passing unchanged.